Tutorial scripts cannot simply pause for a tap. Today the only way is "#input tap". Authors want a standalone "#tap" instruction that halts the script until the player taps, with the same waiting behaviour, so scripts can place tap pauses cleanly.

The instruction dispatch switch in DLGTutorial handles cases such as TUT_INSTRUCTION.SCREEN via ProcScreen(). It has no branch for a tap instruction, so a "#tap" line never makes the tutorial wait. The existing tap wait from "#input tap" relies on isWaitTap. That flag stays set while other steps run and is cleared only in the tap handler. So I add a TAP case that sets isWaitTap and moves tstate to TUT_STATE.INPUTWAIT, which reuses that path rather than adding a new wait state or timer. I assume the TAP enum member and the parser mapping for "#tap" exist or still need checking.

I also update the comment in the tap handler so it names both sources of isWaitTap. A test should check that "#tap" stops progress until a tap, that the tap clears isWaitTap, and that a tap during TEXT_FEED still completes the text first.